Paying a supplier by cheque records nothing about which bank account the cheque is drawn on. The credit line of the voucher (32101) goes out with no detail account, so the bank is lost from the books. Bank reconciliation then has no way to list that cheque under its bank or mark it as cleared. A paid cheque should carry the chosen bank's detail account into its voucher. The "مغايرت بانكي" reconciliation should list it with its amount when that bank is selected, and confirming it there should mark the payment reconciled in RecPay.

The seeded data for these tests has only a customer (9401) and a supplier (9402) as detail accounts, plus a receipt source and a payment use. The cheque payment test fills in description, cheque number, date, branch, one row and the Sayadi serial, then expects the voucher "11301:9402:3000000:0 32101:0:0:3000000". That zero on the 32101 line is the problem. The form never asks which bank the cheque comes from, so the credit side has no detail account. It is hard to see how a reconciliation keyed by bank could ever find such a cheque.

The form already has a second detail field, DetailCode2, with a leave handler that looks up the description into DetailDesc2. I think the fix is to make that value flow into the voucher's 32101 line and be stored with the payment. Reconciliation can then filter by it. I want that wiring rather than a separate bank selection, because reconciliation probably reads the same detail account from the stored payment. That form-side work is outside this test class and still needs a careful look. It should cover how frmRecPay_new builds its voucher lines and what frmBankDif queries when Bank and the date are set.

For the tests I first seed a bank as a detail account, 9412 "بانك صادرات جاري" with DetailClass 26. I add 9412 to the cleanup delete so reruns start clean. The existing cheque test then types 9412 into DetailCode2 and invokes DetailCode2_Leave through Members.Invoke, since the field's leave event won't fire on its own in the test. It asserts the description comes back, which proves the lookup works. The expected voucher changes to carry 9412 on the 32101 line.

The reconciliation test has a wrinkle. MainTests.FromRibbon finds a ribbon button by caption, but the two bank reconciliation buttons on the "دريافت و پرداخت" tab share the caption "مغايرت بانكي". So I need a local variant that takes an index N and uses ElementAt(N) over the matching items. It otherwise mirrors the main one: log in, show frmMain answering dialogs, click with no dialogs expected, hand the single MDI child to the check, and close the main form in Finally. Index 0 is the one I expect to be frmBankDif. The cast in the test will catch it if the order differs.

The new test pays 4100000 by cheque 940501 dated 1405/10/05 from bank 9412 and expects ".ثبت انجام شد". In the reconciliation form it then selects bank 9412 and sets the end date 1405/12/29, which is later than the cheque. It checks the _BankDif_2 option and presses cmdRet expecting no messages. It locates the grid row whose column 1 is "940501" and asserts column 3 shows "4100000". Typing "1" into column 5 should mark it, and afterwards RecPay.BankDif for DevID 2 and cheque 940501 must be true.

One edge case: Seeded does not clear earlier RecPay rows. A rerun could therefore leave two rows for cheque 940501, and both Single over the grid and the scalar query would then be ambiguous. That probably needs deleting RecPay rows for this cheque in setup, or at least keeping it in mind. The test also relies on the marking in column 5 being saved without a separate save button. If frmBankDif only saves on some other action, the test will say so.